The exam price/cost service and the LOINC service exist but are not registered with the application's dependency injection container. Anything that asks for them, such as controllers or the kernel test fixture, cannot get an instance. Both need to be resolvable at runtime.

The startup file registers the configuration services with `AddScoped`: exam methods, app codes, maquila branches, external labs, tab prices and others. `IExamPriceCostService` and `ILoincService` are missing from that list. So resolving either one, for example through `factory.Call<IExamPriceCostService>` or `factory.Call<ILoincService, ...>` in the catalog tests, probably fails because no implementation is registered. The fix is to register them in the same place and the same way, as scoped, next to their siblings. Both probably depend on the scoped data context, so a singleton lifetime would be wrong.

I don't need to change anything else here. The tests that need to pass are `PriceAndCost` and `Loinc`. `PriceAndCost` checks that `CreateUpdate` and `List` return cost 40, price 50, margin 25, and that an unknown exam throws `KernelNotFoundException`. `Loinc` checks that `Search` leaves out codes that are already mapped, and that `CodigoBarras` writes a sticker file under Storage/Stickers. I still need to check that the KernelFactory test fixture builds its services from these same registrations.